Across the compiler sources, many expressions carry explicit casts that change nothing, such as upcasts to a base type, literals cast to their own type, or re-casts of something already typed. These casts clutter the code and hide the casts that really matter. I want them gone, with behavior left exactly as it is.

In this AST file, two casts do nothing. In the generic-parameter branch, the value from ((CASTProcedureDecl)m_oResolvedName).GenericParams.Items[i] is cast to CASTElement before it goes into ProcParamSubst.Add. That probably matches the parameter type already, or converts to it implicitly, so the upcast adds nothing. For implicit string variables, the literal 32 is boxed with an explicit (object) cast before it goes to the CASTPrimitiveExpr constructor.

I only drop casts that leave overload resolution alone. The object cast is the one to check. If CASTPrimitiveExpr has an int overload, dropping the cast could route the call to a different constructor, so I still need to look at its constructors. The same care applies elsewhere: conditional expressions that mix branch types, such as CodePrimitiveExpression against CodeSnippetExpression, need the target typing in recent C# to compile without the cast. A build and the existing test suite are what show nothing changed. The key checks are that an implicit string variable still gets a length argument of 32, and that generic parameter substitution still maps each parameter correctly.